When bringing a sensor's DC up to date, a failure for one directory server is swallowed without a trace. The loop carries on, which is fine, but nobody can tell that a server was skipped or why. Failures should leave an error entry in the agent log, and the remaining servers should still be processed.

Right now the per-server loop over AllADServersCopy wraps each server's work in a try whose catch only calls e.ToString() and throws the result away. So a missing "domain" key, a non-numeric DataFormat passed to Convert.ToInt16, or a failure inside DCReporter.ReportToSingleDC all vanish. The try has to stay per server, because one bad entry must not stop the rest. What changes is that the catch writes through DB.Logging at Error severity with a numbered message, "[2101] - Unable to bring <ThisDCIP> up to date from <host>: <message>". That fits the numbered style used elsewhere. The same kind of silent catch around the server status check is getting logged too, with [2310] at Critical severity.

In the message I read ADServerInfo["host"] through string concatenation and not with ToString(), so a null host cannot throw a second exception inside the catch. I also update the comments that promise silent failure. For the test, I would call BringZenderiaDCUpToDate with a server hashtable that has no "domain". Then I assert that exactly one agent_log row matches the [2101] prefix for that DC's IP and host.